In GraveyardItem, the field holding the unit's SkeletonAnimation is named _unitAnimationScript, as if it held the UnitAnimationScript component. That misleads readers about what the field holds. It should be renamed to describe its real contents, as part of a wider naming cleanup. Behaviour must not change.

GraveyardItem keeps a private SkeletonAnimation field called _unitAnimationScript. Where the unit transform is set up, the code gets the UnitAnimationScript component and calls GetSkeletonAnimation() on it, then stores the result in that field. So the name points to the wrapper component when the field actually holds the Spine SkeletonAnimation. Anyone reading code that uses the field could think they are calling UnitAnimationScript methods. Renaming it to _skeletonAnimation fits both its type and where its value comes from. This matches other naming cleanups in the same pass, such as the vague tmp local in StoryManager becoming menuObject.

This is a pure rename, so I leave the type, the assignment logic and the setup around it alone. The field is private, so other classes can't refer to it. Still, every use of it inside this class has to change along with the declaration, and the compiler will flag any I miss. There is no new behaviour to test. A clean build and the existing graveyard display working as before are enough to confirm it.